Loading custom supplier data fails when an installed-suppliers entry has no SupplierGUID. Reading that property on a typed row whose value is DBNull throws. One incomplete entry should be skipped, not break the whole custom supplier lookup. The same holds wherever installed suppliers are matched by SupplierGUID.

In this loop, each InstalledSuppliersRow from customInstalledSuppliers is matched against localSolriTiaDataset.Suppliers by comparing suppliersrow.GUID to row.SupplierGUID. The data comes from XML read in BestEffort mode, so SupplierGUID can probably be missing. The typed dataset accessor then throws instead of returning null. The Where is lazy, so the exception only fires when installedData.Count() runs. That happens inside the foreach and probably takes down the rest of the load.

I'll put a !row.IsSupplierGUIDNull() check ahead of the comparison inside the predicate. A null row then yields an empty sequence, and the existing Count() > 0 branch skips it. Other call sites that match on SupplierGUID need the same guard, using the same generated IsSupplierGUIDNull helper. A test should load an installed-suppliers file where one entry lacks SupplierGUID next to a valid one. It should confirm the valid supplier still gets processed and nothing throws.